Several data-access methods for activity records open a SQL connection, run a stored procedure and only close the connection on the normal path. When the procedure fails (a timeout, a constraint error, or the insert's key failing to cast to int), the connection stays open and goes back to the pool late or not at all. Readers used to fill the data tables are never disposed either. Under repeated failures this can exhaust the pool and stall the application. Every select, delete, insert and update here should release its connection and reader whatever the outcome.

Each method follows the same shape. It builds a command, sets cmdSelect, cmdDelete, cmdInsert or cmdUpdate's Connection to conn, calls conn.Open(), and executes. Selects pass cmdSelect.ExecuteReader() straight into rdtActivity.Load. Deletes and the update store ExecuteNonQuery's result, and the insert unboxes ExecuteScalar into rintPKRowJustInserted. Cleanup depends on a later explicit close; in the insert that is the conn.Close() just after the scalar call. If execution throws, control skips that close, and I probably can't rely on whatever handling comes later to close the connection.

There are two leaks. The connection is one. The other is the SqlDataReader returned by ExecuteReader, which no code holds on to, so nothing ever disposes it. The insert is the most fragile. Its comment warns that a null result or a decimal such as a raw SCOPE_IDENTITY makes the int cast throw, and that exception fires after the connection is open and before the close.

The fix I want is to dispose conn around the single execution statement in each method, and for selects to also hold the reader in a local that is disposed after Load. One option is to restructure every method so the connection is created inside a using block or wrapped in try/finally. That would touch far more of each method, and these methods are near-identical copies, so a one-line change repeated in each is easier to review and less likely to disturb the surrounding row-count checks and error reporting. conn.Open() stays just before the execution. If Open itself throws, there is no open connection to release, so leaving it outside the disposal scope is fine.

Edge cases first. After the using scope ends the connection is disposed, so any later use of conn in these methods needs a check. The insert still calls conn.Close() afterwards. Closing an already-disposed SqlConnection should be harmless, but I'd rather confirm nothing else reopens or reads from conn further down. The follow-up checks on rdtActivity.Rows.Count, intRowsAffected and intNumRowsAffected only read local results, so disposal doesn't affect them. For selects, the reader is disposed before the connection because the inner using ends first, which is the correct order. Load has already consumed the rows by then, so the DataTable keeps its data.

The scope covers every select variant that loads rdtActivity, every delete that sets intRowsAffected, the one insert and the one update. I'll go through all of them so none is missed. A method that still calls the bare ExecuteReader inline would keep leaking a reader. Nothing outside these methods needs to change, since their signatures and return values stay the same.

A test should pin down three things. Normal behaviour is unchanged: selects return the same rows, and deletes and updates report the same affected counts, including zero. The failure paths release resources: make a procedure raise an error, or make the insert procedure return a decimal or null, then check that the connection ends up closed and that many repeated failures don't exhaust the pool. The insert should still surface the cast failure the way it does today. The fix should only change cleanup, not how errors are reported.